Template and category display text fails whenever the current UI culture has no entry and the template was authored without a name under LCID 0. Reading the name or description then throws a KeyNotFoundException, which can break whatever UI lists templates. Authors should not be forced to supply an LCID 0 entry. When the culture has no match, the text should still fall back to LCID 0 if it exists, else show some available language, and otherwise be empty instead of crashing.

Today the template's name and description getters, and the category's Text property, check whether Collection holds the current CultureService.CultureInfo.LCID. If it does not, they index Collection[0] directly. That indexer throws when no LCID 0 entry exists. The existing comments even admit it: a template "needs one", and a category "needs a name under LCID 0". So any template or category defined only in, say, English or German fails as soon as the UI runs in another culture.

I want to keep LCID 0 as the preferred fallback, so authors who rely on it see no change. When LCID 0 is missing, I'll use whatever entry the dictionary yields first. If the collection is empty, I'll return null, and callers get null through the null-conditional access. I'll put this in a small private helper in each class. I could try to match a neutral parent culture, but that is beyond what's asked. Note that "first" follows Dictionary enumeration order. That is effectively insertion order when nothing has been removed, but it is not guaranteed, so the comments should just say "the first entry."

Both classes have their own Collection, so each needs the helper. Sharing it would mean a common base, which isn't worth it here. The comments that describe the old requirement need updating. Consumers that bind this text probably tolerate null, but it's worth checking. Tests should cover four cases: an exact culture match, fallback to LCID 0 when present alongside others, fallback to a non-zero entry when LCID 0 is absent, and an empty collection returning null without throwing, for both name and description.